Two G4 wave classes still build their ring enemies (屏中心圆环PTP_GameCenter1_Type1 and 屏中心圆环PTP_GameCenter2_Type1) with the break type EBrkType.循环速度130札_向中心螺旋. Other waves across the project are moving their enemies onto a shorter set of break-type values. These two waves should use the same default break type as the comparable ring and circle waves, so their behaviour matches the rest.

Both constructor loops run i from 0 to EnyCount. Each pass creates one enemy at the shared center and radius r, uses i as both its name and its slot, and passes _prm * nextPrm, spd, Vector2.Zero and _score. The only thing I want to change is the break-type argument, which is currently EBrkType.循环速度130札_向中心螺旋. The G3 Braver2 ring wave and the G4 聚圈绕圈 waves are being switched to EBrkType.s1. These GameCenter rings are the same kind of pattern, so s1 is the consistent choice. I am not keeping the old value because the EBrkType set is being reduced, and the old member may not survive that.

Every other argument stays as it is, so position, count and score are unchanged. The thing to check is that EBrkType.s1 exists in the enum these files resolve, and that the EN constructors take it without any further handling. A test should build each wave with a known EnyCount and confirm two things: every enemy is created with break type s1, and the enemy count and indices are unchanged.